In the correlate tick handler, the list of sessions that have a live Board Viewer window is named `executors`. That name says nothing about what the sessions are. This makes the polling loop harder to follow next to the `pdfs` list it is compared with. The name should say these are board-viewer sessions, and behaviour should stay exactly the same.

OnCorrelateTick builds two lists from AllSes(). The first holds sessions whose Hwnd is non-zero, meaning they have a board-viewer window. The second holds linked sessions with a non-CAD Doc, which are the PDFs. The first list is called `executors`, a name that fits nothing in this domain. The early return and the foreach loop both read oddly because of it. Renaming it to `bvs` matches the `_bvWriteAt` and BoardViewerLauncher naming and pairs naturally with `pdfs`. I prefer this to a longer name like `viewers` because the file already uses the "bv" prefix.

The name is local to this method. Only the Count check and the foreach header use it, so nothing outside the method changes. The same naming cleanup is going on in other files, with names like Match_ and _backAll being replaced. There is no logic change, so no new test is needed. A quick check that the correlation still runs for each viewer session is enough.